The code that chooses an editor for a setting value assigns marker strings to `textBoxString.Tag` with a redundant `(object)` cast in three places. The cast adds noise and draws analyzer warnings. The assignments should read plainly, and the behaviour must stay exactly as it is.

The method first checks whether the display value looks like a decimal number: it contains a "." and matches `^[0-9]*\.[0-9]*$`. It also checks whether the setting's fourth subitem text contains a ".". In either case it shows `textBoxString` and tags it "float". Otherwise it tries bytes and other types, and it falls back to a plain text box tagged "string". Each of these Tag assignments casts the literal with `(object)`. Tag is already typed as object, so a string converts to it implicitly. The cast does nothing.

I drop the cast in all three spots and leave the literals, conditions, comments and return points as they are. The stored value is the same string instance, so whatever later reads Tag and compares it to "float" or "string" still works. That reader probably lives elsewhere in this class and is worth a quick look. No other code needs changing. A check that a decimal value yields Tag "float", and that an unrecognised value yields "string", would pin this down.